When building the hierarchy, if populating the nodes under the root throws, the event hub stays suspended and later events never fire. Event handling should resume whether or not population succeeds, so one failed build does not leave the application's event handling broken.

Right now the hierarchy build invokes the SuspendHandling event on the hub, then calls PopulateHierarchyCollection on nodesIterator.Current under m_RootNode, then invokes ResumeHandling. The suspension is there so delegates subscribed pre/post to an event don't fire while nodes are created. The problem is that the resume is just the next statement. Any exception thrown while recursing through the nodes skips it, and the hub is left suspended with nothing to undo it.

I'll move the populate call into a try block and the ResumeHandling invoke into its finally. The exception still propagates as before, so callers behave the same, but the resume always runs. I'm not catching or swallowing the exception, because this code can't do anything sensible about a partial hierarchy. A test should make PopulateHierarchyCollection throw partway through and check two things: the exception still reaches the caller, and ResumeHandling was invoked once.